The test host scene builder puts together a GameController scene that does not match the layout the game scene really has. Each hair's line and accessory layers, and the pose's line, sit as siblings of everything else, when they should sit on their base object and move, flip and hide with it. Only eyebrow, eye, mouth and front hair get their default art size; every other part stays at a placeholder size. The other-games button is a stray top-bar button, not the menu entry it should be. Tests that run against this host can therefore show behaviour the real scene would not.

Right now the local helper Part creates every layer under the GO_GameObjects root. So GO_HairBackLine and GO_HairBackAcc, the add-hair and front-hair line and accessory layers, and GO_PoseLine all hang flat beside their bases. The game moves, flips and hides a base, probably expecting its line and accessory to follow. In this host they would stay put, and that gap can hide real bugs or raise false ones. I want these layers to be children of their base.

The least intrusive fix is an optional parent argument on Part, falling back to root when it is null. Every existing call keeps working as it is. Order matters here. The base has to be created, and its GameController field assigned, before its children ask for it. The back hair was built in one loop together with its line and accessory, so I split that call: GO_HairBackBase is created first, then the other two are created under it. GO_PoseBase is made in the clothing loop, which runs before GO_PoseLine, and the add and front bases already come before their children. I could reparent the objects afterwards with SetParent instead, but that would spread the layout over two places, and it leaves the creation-order requirement unstated.

The default-art block only covered four parts, with hard-coded category indices 0, 1, 2 and 4. The real scene holds the first item of each category on every part, not just those four. I am replacing it with one array ordered by PD_Data category index, and then enumerating index and part together. Category 9 has no part object, so it gets a null slot and the null entries are filtered out. This keeps the mapping from index to part readable in one place, instead of a long list of pairs. The comment needs to say that only eyebrow, eye, mouth and front hair are shown. The active flag passed to Part still decides that, so the new parts receive art and a size but stay hidden. I need to check that PD_Data has at least eighteen categories, each with a non-empty Llist, or this throws. The Select call also needs System.Linq in scope, which still needs a look.

On the menu side, GO_ButtonOtherGames is currently its own button on the top bar. In the game it is the entry inside the sub-menu whose text is Txt_OtherGames. The full-screen and NoAds paths probably toggle GO_ButtonOtherGames, and toggling it separately from the menu does not match what the game does. So I drop the standalone button. While building the entries, I assign the button whose field name is Txt_OtherGames to gc.GO_ButtonOtherGames. The summary comment should note that one of the eight entries is the other-games button.

The edge cases are simple. If the entries table ever loses Txt_OtherGames, the field stays null and anything touching it fails, which is loud enough. Nested children keep local position 0,0 and size 200 by 200. Under a base they now sit at the base's centre rather than the root's, and that matches the base layout.

A test should check the following. Each line and accessory layer's parent is its base, and GO_PoseLine's parent is GO_PoseBase. Hiding or flipping a base carries its children with it. Every non-null part's sizeDelta equals its category's first item width and height. GO_ButtonOtherGames is a child of GO_SubMenu, and it stays as the menu leaves it after full-screen and NoAds actions.